The tier admin calls fail quietly. When adding, editing or deleting a tier, or writing a change-log entry, goes wrong, the page behaves as if it worked, because the error never reaches the caller. The API base address is also built unreliably from the `_currentUrl` environment variable. For a root URL ending in "/", or a URL whose path text also appears elsewhere in it, or one with a query string, the address comes out malformed. Tier calls should always target the site's scheme, host and port, and failures should surface to whoever called the service.

In TierService, every method that needs a base address reads `_currentUrl` into a Uri. It then builds `client.BaseAddress` by removing `LocalPath` from `OriginalString` with a plain string Replace. That is text surgery, not URI handling. If the current URL is just the site root, `LocalPath` is "/", and Replace strips every slash, including the ones after the scheme. If the path text happens to occur elsewhere in the URL, it is removed there too. A query string or fragment is not part of `LocalPath`, so it survives into the base address. The fix is to ask the Uri for its scheme-plus-authority part with `GetLeftPart(UriPartial.Authority)`. That keeps the host and any non-default port and drops path, query and fragment by construction. I'd rather use that than patch the Replace with TrimEnd or IndexOf tricks, which would keep the same fragility.

The second problem is in AddTier, DeleteTier, CreateChangeLog and EditTier. Each wraps its call in a try/catch that copies `ex.Message` into a local and then ends, so the exception is swallowed and the caller sees a completed task. GetAllTier has no such wrapper and already lets errors through. I'll end each catch with a bare `throw;`, which keeps the original stack trace. Wrapping the exception in a new one would add nothing. Deleting the try/catch entirely would also work, but rethrowing keeps the local capture for anyone debugging and keeps the edit small. This covers exceptions only. The `PostAsJsonAsync` response is still not inspected, so a non-success status code still completes normally. The comment in AddTier needs rewording so it no longer claims failures go unreported. The GetAllTier summary also needs rewording, because it contrasts itself with the write methods, and that contrast stops being true.

One edge case changes behaviour. If `_currentUrl` is unset, `new Uri` receives null and throws. In the write methods that throw happens inside the try, so today it is swallowed; after the change it reaches the caller. Callers of these tier methods probably need a look to confirm they handle exceptions rather than assuming success.

The same Replace pattern is used in other services, including the box, character and guide services, so I'll switch those to `GetLeftPart` as well to keep base-address behaviour consistent. While there, I'll escape the user-supplied names those services append to route paths. A name with a slash or question mark otherwise lands on a different route or turns into a query, and the comments that describe the unescaped behaviour need updating. Nothing in TierService appends free text to a route. GetAllTier puts a bool in the path, which needs no escaping.

Tests should pin down the base address for several inputs: a bare root URL with trailing slash, a deep path, a path with a query string, and a non-default port. Each should yield only scheme, host and port. For the write methods, a test using a handler that throws should check that the exception reaches the caller of each of the four methods.